When the victory disables every upgrade while the Fat Beam or the Quad Laser is mid-shot, its looping laser sound keeps playing after the beams are gone. Disabling either weapon while it fires should leave its loop sound stopped, with no exceptions thrown.

In FatBeam's disable path, when _isShootingBeam is set, the code shrinks the scaler's Z and clears _laserInitiator.always. The coroutines that would reset the beam are stopped, and that includes the volume fade that would normally end the loop. So LazerLoopSound just keeps going. The fix there is to zero LazerVolumeDynamic and call LazerLoopSound.Stop() directly. QuadLaserRotator is different. It kills the "quadLaser" tweens and starts RetractingLasers, but it never fades the sound. Since its retract is animated, I start VolumeDown into VolumeRoutine alongside it so the sound fades with the beams instead of cutting off. That only happens inside the living-ship branch. How the loop ends for a dead ship still needs a look.

The test adds both weapons and waits 1.3 seconds so both are past preparation. It then asserts each AudioSource is playing with volume above zero, calls Disable on both, waits one second, and checks that neither source is playing and no engine exceptions were counted.